The main window's code has picked up a lot of clutter that makes it harder to read and review. Values are copied into extra locals for no reason, some conditions check things already implied by other checks, some strings get `.ToString()` called on them, one branch returns the same result as the code right after it, and a comment about how the traffic rate is shown trails off in a muddled half-correction. I want this tidied so the code says what it does. Behaviour must stay exactly the same: same install copy, log trimming, adapter toggling, password masking, traffic labels and client list.

Reading through `MainWindow`, much of the code computes something, stores it in a temporary, and then uses only the temporary. In the constructor, `installedPath` is built and then copied straight into `this.installedExePath`. `RunCommand` output is renamed to `text` before splitting in `LoadProfileKey`, in the hosted-network start routine, in the `ipconfig /all` check and in the traffic sampler. `CountWirelessInterfaces` moves the interface array through two locals. The parse helper that ends in `Convert.ToInt32(words[1])` stores the result only to return it. None of these temporaries is reassigned or used anywhere else, so I can use the original value directly. The field is set before the `File.Exists` check and the `File.Copy`, so using `this.installedExePath` in both places gives the same path as before.

Some conditions are redundant. The log trim checks `logInfo.Length > 0L && logInfo.Length > 512000L`, and the second test already implies the first, so only the size limit matters. In `FormatByteCount`, after the `> 1024` branch there is a `== 0` check that returns `value + "byte"`, and the final return is also `value + "byte"`. That check is dead weight and can go, and the function's output does not change for zero or any other value below the threshold. The `WriteTimestampedLog` call wraps its conditional argument in an extra pair of parentheses that add nothing.

In `SetAdapterEnabled`, a `target` local is declared outside the loop and assigned `adapter` inside the matching branch, then used for `InvokeMethod("Enable", null)`. Calling the method on `adapter` does the same thing. Before I remove the local, I need to check the disable path in the same branch. If anything there still refers to `target`, the build breaks. That branch probably uses the loop variable already, but it needs a look.

The `.ToString()` calls come in two kinds. In `ClientInfo`, `mac` and `ip` are already strings, so `ClientMac = mac` and `ClientIp = ip` are the same. In the password-masking loop, `result += shownChars[shownIndex].ToString()` appends a char. C# string concatenation with a char gives the same text as concatenating its one-character string, so I can drop the call. Here I have to confirm that `result` is a string and that `shownChars` and `storedChars` are char arrays. If either were a numeric type, the meaning would change. The surrounding code treats them as characters of the shown and stored text, so I expect this holds, but it is the one spot where I must check the types and not assume them.

The comment in the traffic sampler says the example rate is shown as "10240byte/", then corrects itself mid-sentence to "10Kb/". Since 10,240 is over 1024, `FormatByteCount` takes the kilobyte branch, divides by 1024 and rounds to two places, giving "10Kb", so the comment should state only that result. The example numbers stay the same. Nothing else in the file needs to change, and no other files depend on these locals since they are all method-scoped.

Because this is meant to be a no-op, the tests should pin down current behaviour rather than new behaviour. For `FormatByteCount`, they should cover 0, a value at or under 1024, and 10240, which should give "0byte", the plain byte form, and "10Kb". The log trim should delete a file just over 512000 bytes and keep one at exactly that size. The masking merge should produce the same string for an inserted character as before. The adapter enable path should still invoke `Enable` only when the interface state is 0.